The code that loads the charge cycle summary and applies the grid filters is hard to read. Locals named num, numB, numB2, num3, num4 and mBB say nothing about what they hold. One variable called endTime actually holds the charge begin time used as the cut-off for new faults, which invites mistakes. The aux converter grid also gets its serial-number filter from a separate copy of the string rather than the one the charger summary grid uses. I want these parts to say what they mean, with no change in how values are formatted, faults are split or grids are filtered.

The loop that fills chargeCycleSummaryDTable switches on each column's name. It parses the cell text into a scratch local and writes back a rounded string. There are several of these locals: numB2 for values rounded to whole numbers, numB for tenths, num3 for seconds that are divided by 3600f and shown as hours with two decimals, num4 for hundredths, and num, a double for the default case. Each name only tells the branches apart. A reader has to check the format string to learn what each one is for. I am renaming them to wholeVal, tenthsVal, seconds, hundredthsVal and doubleVal. That way each name matches its rounding and its format, "{0:0}", "{0:0.0}" or "{0:0.00}", and for seconds it matches the unit the comment describes. The switch variable columnValN becomes columnName, because it holds Columns[i].ColumnName.

The misleading name is in the fault branch. The local endTime is filled from row[ChargeBeginTimeIndex]. It is then compared so that only statusArray[0] values greater than it go into newFaults. The comment above it already calls it the charge begin time cut-off. So the name contradicts both where the value comes from and how it is used. Someone reading the comparison as "after the end" could easily break it later. I am renaming it to chargeBeginTime. The strict greater-than comparison and the Convert.ToInt64 calls stay exactly as they are.

In the message box helper, mBB holds a MessageBoxButtons value. It starts as OK and switches to YesNo when an icon is given. I am renaming it to messageBoxButtons, and the call to MessageBox.Show and the Yes check that opens errorFile stay unchanged.

In the filter routine, ctFilterStr2 is built from snFilterBuilder.ToString() and applied to AuxDcDcModeDataGridView. Meanwhile ChargerSummaryDataGridView receives snFilterStr. Both grids are meant to be filtered by serial number only. I could have kept the second string and just renamed it. But two strings carrying the same intent can drift apart. Pointing the aux grid at snFilterStr makes it plain that both grids share one serial-number filter. I still need to confirm, higher up in the method, that snFilterStr is simply snFilterBuilder.ToString() with nothing added, such as a prefix or a LastAdded clause. If it differs, the aux grid's filtering would change, and that is not wanted. I am also rewriting the comment to say that the cycle grid takes every filter while the other two take only serial numbers.

Because these are renames of locals, all the cases, the TryParse calls and the else branches keep their logic. Each new name has to be unique within its switch scope, since C# case sections share one scope. The five new names do not collide with each other, with intVal, or with the other locals in the fault branch. The compiler will catch any leftover reference to an old name.

A test should pin down that behaviour is unchanged. For example, 5400 seconds becomes "1.50", a tenths column rounds to one decimal, and the default column rounds a double to two places. The fault split should still place a status time strictly later than the charge begin time in newFaults, and a status time equal to it only in faults. For the filters, applying a serial number should leave the charger summary grid and the aux converter grid with identical RowFilter strings.